The connect-pick handling and the delete-confirmation check in the modeler use vague local names (`list`, `flag`) that hide what they hold. Readers have to trace each use to learn their meaning. Rename them so intent is clear, with no change in behavior.

In the connect path, when `m_pickList` has two or more entries, the code builds a local `list`. It fills it only with items that are `ModelGeometry` and hands it to `ExecuteConnectOperation`. The existing comment already warns that this filtered collection may end up with fewer than two items, so the name should say it holds only geometries. I'll call it `geometries`. In `GetConfirmationString`, a bool named `flag` records whether a picked geometry has attached geometry, using `AttachedGeom.Count > 0` or `GetAttachedGeometries()`. The loop stops at the first hit, and the bool then decides whether to append the "G00067" message. `hasAttachments` states that meaning.

This is a rename only. I'm deliberately not changing the filtering, the count check, or the early break. Fixing the fewer-than-two case belongs in a separate change. Both variables are method-local, so nothing outside these methods needs updating. Existing tests should pass unchanged, and that is the check that behavior is identical.